The using section of this view-model file in Bribebex.PTrade.Stock.Advance.ViewModels has collected many namespace imports that the code no longer uses, from QUABERIX, PBOXFAST, Bribebex.WPF.Controls, the algorithm namespaces and others. This hides the file's real dependencies and clutters builds and reviews. The file should import only the namespaces it actually uses and behave exactly as before.

The file pulls in a long list of namespaces, such as QUABERIX.Common.Components, QUABERIX.TaskSpace.Tasks, PBOXFAST.WebApiClient, Bribebex.PTrade.Stock.Algorithm.ChaseLimitUp and Bribebex.WPF.Controls.Windows. Most of them look like leftovers from earlier work. My plan is to drop each directive the code no longer resolves types or extension methods from. I keep TORREBEX.Log, QUABERIX.Common.Models, QUABERIX.Core, Newtonsoft.Json, Bribebex.TradeApi, Bribebex.WPF.Core and the System namespaces. I'm doing a plain cleanup rather than reorganising imports, so nothing else in the file moves. The same cleanup is going through sibling view-models in this namespace and in Quantization.

The risky part is extension methods. Removing QUABERIX.Common.Extensions or QUABERIX.Core.Extensions could quietly drop a method the code relies on. A missing method would fail the build, but a different overload or extension could also bind in its place without any error. I'll rely on a clean compile plus a check of method calls. Bribebex.PBOXFAST.Infrastructure is imported twice, and I'm leaving both lines as they are; both stay after the cleanup. No behaviour changes, so the existing tests passing and a clean build are the test.